The web management pages no longer build against the current telveDor business library. The cigarette list and edit screens still pass the record count and the loaded view object as out arguments, but the library's Query and Load methods now take them as ref. The pages need to compile and keep paging and loading behaving the same.

In the cigarette page, the list reload calls cigarette.Query with out recordCount and then casts recordCount to int for xPager.RecordCount. The edit load calls c.Load with out v and fills txtDepartmentPrice and txtName from v. These call sites probably fail to compile now because the library signatures use ref for these parameters. Both locals are already initialised before the call, recordCount to 0 and v to a new viewDepartmentCigarette, so switching the modifier to ref needs nothing else. I am keeping the caller-side change small and not changing the library, because other pages already call the same library with ref (Area.Query, for example).

The same mismatch shows up in the seasonal dish and language pages, so I fix those with the same keyword change. The library also renamed Listpc to ListMenuBook, and those callers need updating too. A test should confirm that the pager count still matches the filtered total and that editing a product still fills its fields.